In the person-filtering code of OrdinancesDesktop, three predicate methods store their result in a throwaway local (ret, nameL) and then return it on the next line. This is noise that makes the logic harder to scan. Each method should return its boolean expression directly. Behaviour must not change: the living check, the name check and the ordinance-needs check must return exactly what they return today.

In three places a boolean is computed into a temporary and returned one line later. In the first method, ret holds whether the person passes the name requirement (only enforced when Filter._onlyEligiblePeople is set) and is not living. HasName puts the length of the fullText value under name into nameL and then compares it with zero. The ordinance check builds msg and then ORs its six flags into ret. None of these locals is used again, so they add nothing. This is a readability cleanup, not a fix.

I am inlining each expression into its return statement and keeping the logic exactly as it is. Operand order stays the same, so short-circuiting still works as before: !IsLiving is still evaluated after the name part. In HasName the inlined expression sits inside the same try, so a missing name or fullText element still throws and falls into the catch, and it still counts as no name. The existing comments still describe the behaviour, so I am keeping them. No callers change. Existing tests, if there are any, should pass unchanged. If I add a test, it should confirm that a person with an empty or missing fullText is treated as having no name, and that a living person is excluded whatever the filter says.